The core auth code no longer builds against the reworked HTTP post helper. It has moved to another namespace and now wants the request's host, not a content type. The SMS verification request must build and be sent again. Callers without an APM logging service should also be able to call `Initial` without passing one.

Today the SMS verify call hands `HttpClientExtention.PostAsync` the client, `VerifySmsRequestUrl`, `LocalizationStrings.AuthFormContextType` and the GBK-encoded body. The helper now lives under a different namespace and takes the host as its second argument, so this file, and several others, need the import. The call must then pass the host. I take it from `new Uri(VerifySmsRequestUrl).Host` instead of adding another config value, so the host cannot drift from the URL. Host leaves out any port, and a malformed or relative URL throws. That throw happens inside the existing try, so it lands in the catch. I still need to check that the helper itself sets the form content type, because this call no longer passes `AuthFormContextType`.

I am also making `apmService` default to null on `Initial`, so callers with nothing to log can skip it. `_apmService` is read when the lazy auth service is created, so that creation path probably needs a look to confirm it tolerates null. A test should pin down that the SMS request carries the URL's host and the unchanged GBK body. Another should check that the two-argument `Initial` still sets `ProductName` and leaves the APM service null.